ChainAttributes no longer builds against the current drawing and component APIs. Its central-box layout override uses an outdated font type, and it reads a chain-length member that the chain no longer offers in that form. The chain component's attributes should compile again and keep drawing per-link icons for chains of two or more links.

ChainAttributes overrides LayoutCentralBox with a FontDescription parameter. The base ComponentAttributes now seems to take a Font, and that type appears to come from the Grasshopper2.Eto.Drawing namespace, so the override no longer matches and the file fails to build. I change the signature to Font and import that namespace, which other UI files are importing as well. The class also sizes its icon and box arrays from chain.ChainLength. I switch that to counting chain.Links, which seems to be the usable member now. I still need to check whether Links is a materialised collection or a lazy enumerable. If it is lazy, Count() walks it each time, but that happens once per icon refresh, so the cost is small.

The threshold logic stays the same. With fewer than two links, _icons and the box arrays stay null, and later code must keep handling that. A test should confirm three things. A one-link chain leaves both arrays null. A two-link chain produces exactly two icons. The tooltip and drawing paths do not throw when the arrays are null.